The category rows in the viewer grid (Interchange, Generation, Consumption) show a label built from a single localized format string. The expand/collapse indicator in front of each category is fixed in that text, so it cannot reflect whether a row's children are shown or hidden. I want the marker to be a separate value in the label. Expanded rows should show "-", and the marker should be able to change with the row's state. Translators should still control where the marker sits relative to the category name.

Right now every category row under a zone gets its label from String.Format(Properties.Resources.ViewerCategoryFormat, category). The category is one of CategoryInterchange, CategoryGeneration or CategoryConsumption, and the call is repeated for each zone block. The format has a single argument, so anything that looks like an expand/collapse marker has to be literal text inside the resource. A row with NumberofChildren of 2 or 3 can't show a different glyph when it is collapsed without using a second resource string.

I'm changing ViewerCategoryFormat so the marker is its own placeholder, with the category name as the next one. Every caller then passes the marker first and the category second. At build time these rows start out with their children visible, so the marker passed here is '-'. A char argument formats as the single character, which is what I want.

I considered two alternatives and rejected both. Concatenating the marker onto the formatted text takes position away from translators. Doing a string Replace on an existing label breaks as soon as a category name contains the same character.

The main risk is a mismatch between the resource and its callers. Once the resource refers to two indexes, any call that still passes one argument throws a FormatException at runtime, not at compile time. So I need to update all six call sites in this method together and search the project for any other use of ViewerCategoryFormat. The neutral resource and any localized resource files must also be updated so each one carries both placeholders. Otherwise a particular culture either fails or drops the marker. The code that handles collapsing and expanding a Row probably rebuilds or adjusts the label too, and that still needs a look so it formats with '+' when collapsing and '-' when expanding, instead of leaving the text stale.

A test should build the grid and check each category row's label: it starts with the '-' marker followed by the expected category text, for both zone blocks. It should also check that formatting ViewerCategoryFormat with a marker and a category does not throw in each shipped culture. If toggling is covered, it should confirm that collapsing a category row changes only the marker and leaves the category name alone.